The stock business class in BE_Stock is declared in two files that no longer compile together, and both declare Context. Callers also still use the older member names EN, DtVeh, DtPed, DetPed and Art. These should reach the same state as the current members, so existing code builds and behaves unchanged.

Today this file declares BEStock with a public Context field, the VehicleTable and OrderTable properties, an orderDetails member and an Articles property over Articu_. Another file in the same namespace also declares a plain, non-partial BEStock with its own Context and a compiler field. Two such declarations cannot compile, and the shared field would clash even once they merge. So I make both declarations partial and keep Context only here. The other file's compiler field is dropped too, so I still need to check that nothing in the merged class uses it.

Renaming the English members back would touch everything that already uses them. Instead I add thin forwarding properties: EN to Context, DtVeh to VehicleTable, DtPed to OrderTable, DetPed to orderDetails, and Art to Articles. They hold no state of their own, so the two names can never diverge. Art goes through the Articles property rather than Articu_, so it probably keeps whatever setup that getter does. A test should set each old name and read the new one (and the reverse), checking that both return the same instance.